The generated interop wrappers no longer build against the current Il2CppInterop runtime. Every call to IL2CPP.il2cpp_runtime_invoke passes the exception slot by `ref`, but the runtime declares that parameter as `out`. The files also import the Il2CppInterop.Runtime.Runtime namespace, which they do not need. As a result, classes such as the display-class helper in PlaceCornerRampAndStairsStructureModule, Draw, the g3 implicit-shape types and SubtitlesPlayerGui fail to compile. The goal is to get these wrappers compiling again, with the native-exception handling after each invoke left exactly as it is.

Right now each wrapper method declares `IntPtr exc = default(IntPtr)` (or a local like `zero`) and passes it to IL2CPP.il2cpp_runtime_invoke with `ref`. The result then goes to Il2CppException.RaiseExceptionIfNecessary. In this file that pattern shows up in two places. One is the __c__DisplayClass15_0 constructor, which runs the native parameterless ctor on the object that il2cpp_object_new allocated. The other is the lambda wrapper that marshals a single ModuleProfile argument through a stackalloc'd pointer array. The problem is the `ref` keyword: the invoke signature these files compile against takes the exception pointer as `out`, so the call sites no longer match.

The fix I'm going with is to change `ref exc` to `out exc` at each call site. I'll keep the `default(IntPtr)` initialization. It is redundant with `out`, but it does no harm and keeps the change minimal. Writing a local shim overload that accepts `ref` would also work, but it would hide the signature mismatch and would have to be repeated in every generated file. Alongside that, I'm removing `using Il2CppInterop.Runtime.Runtime;`, since it looks unused here and probably can't be resolved against this runtime. I still need to check that nothing else in these files relies on that namespace. The same edit applies across many files, including Draw, ImplicitDifference3d, ImplicitNaryIntersection3d, ImplicitNaryUnion3d, SubtitlesPlayerGui and UnitySourceGeneratedAssemblyMonoScriptTypes_v1, so I'll search for every remaining `ref exc`-style call.

The ordering constraints stay the same. RaiseExceptionIfNecessary still runs before any result is unboxed or used, and null arguments still become a zero pointer through Il2CppObjectBaseToPtr. For verification, the key check is that the project compiles cleanly. A runtime check should also confirm that a native exception thrown during invoke still comes back through `exc` and surfaces as a managed exception.